Flow statements that chain more than two endpoints do not yet turn into causal links in the AAS model. This covers both a mutual chain like "A <|> B <|> C" and a mixed chain like "A op1 B op2 C". Flows made of several such statements also do not yet yield their combined nodes. A chain should give one link for each neighbouring pair, or one per hop with that hop's operator. A flow should give all its statements' nodes in source order. Without this, chained causality written in a system's flows is missing from the generated model.

Three builder classes still need a body: the one holding `chainList` for mutual chains, the one holding `firstEp` and `hopList` for operator chains, and `FlowBuilderList`. They derive from `FSharpFunc<Unit, FSharpList<ModelNode>>` and only carry their captured state. Nothing turns that state into model nodes. The single-link work already sits in `CausalPairThunk`, which takes two query-segment lists, and `CausalNodeThunk`, which takes the target items, the operator and the source items. The missing piece is walking the chain and gathering the results.

For the mutual chain I walk `chainList` while the current cell and its tail are both non-empty. Each step calls `CausalPairThunk` with the head and the next element, so n endpoints give n−1 links. An empty or one-element chain gives an empty list rather than failing. For the operator chain I keep a `prev` that starts at `firstEp`. For each hop I call `CausalNodeThunk` with the hop's items as target, its operator, and `prev` as source, then move `prev` to the hop's items. That way every link starts at the endpoint just before it, not at the first one, and an empty `hopList` gives no links. `FlowBuilderList` runs each builder in order and concatenates the results, the same way `NodeBuilderCollection` does. I use plain loops into a `List<ModelNode>` and finish with `ListModule.OfSeq`. An F# pairwise helper would also work, but the loops keep the operator-chain threading readable and match the sibling builders.

Tests should check that a three-endpoint `<|>` chain gives exactly two links, A–B and B–C, in order. A two-hop operator chain should give two links, the second sourced from B's items with the second operator. Single-endpoint or hop-less statements should give nothing. A flow's output should keep statement order.